Input restrictions on text boxes leak between fields. Whichever of the IsNumberOnly, IsCharOnly or IsDecimalAllowed flags was set most recently, on any element, decides how every text box validates typing, text changes and pastes. A form that has both a number box and a letters-only box ends up validating both the same way. The same problem applies to NumberZeroAllowed: the fallback of showing 0 or 1 comes from whichever element set it last. Each text box should follow its own flags. Separately, pasting into a decimal field should be checked against the text that results from the paste, not only against the pasted text.

Right now the attached-property callbacks write to two statics. OnValueChanged stores the name of the most recent flag in propertyName, and FillNumberZeroAllowed stores the latest value in CanZeroNumberAllowed. Then OnTextInput, TextBox_TextChanged and the paste handler all switch on propertyName, and the numeric fallback writes "0" or "1" based on CanZeroNumberAllowed. The handlers are already tied to the right element, because they get the TextBox from the sender or the event's OriginalSource. The only things that aren't per-element are the mode decision and the zero fallback. That is the root cause: the last setter wins for the whole app, and the result probably also depends on the order in which the XAML happens to be loaded.

The fix is to work out the mode from the element the handler already has in hand. I'll add a small helper, GetMode. It reads IsNumberOnlyProperty, IsCharOnlyProperty and IsDecimalAllowedProperty from the DependencyObject and returns the same string the existing switch cases use. Because it returns the same strings, the case bodies can stay exactly as they are. The zero fallback will read GetNumberZeroAllowed(textbox) instead of the static.

I'm not going to make the statics per-element, for example with a dictionary keyed by element. The dependency properties already hold the per-element values, so a second store would only duplicate them and could fall out of sync. I'll leave propertyName and CanZeroNumberAllowed in place for now, because other code may still assign or read them and I haven't checked every use. Their doc comments need updating so they stop claiming that they drive behaviour.

There are some edge cases. If an element sets more than one flag, GetMode picks in a fixed order: number first, then char, then decimal. Before, the last one set won, so that case now has a stable answer. If an element sets none of the flags, GetMode returns null, the switch matches no case, and nothing is filtered. That seems right, although such an element probably never gets the handlers attached in the first place. One more thing to check: OnTextInput's TextBox cast on the sender. GetMode calls GetValue on whatever it is given, so a null element would throw. That call sits inside the existing try, but the paste handler's element comes from an `as` cast, so I should probably confirm it can't be null there.

For decimal pastes, the current check only tests the clipboard text against decimalRegex. Pasting a valid fragment into the middle of an existing number can therefore produce an invalid value, such as two decimal points. I'll keep the check on the pasted text and add a second check on the predicted result. To build it, I remove SelectionLength characters at SelectionStart, insert the pasted text there, and strip commas the same way the number path does. The paste is cancelled if either check fails. The comment above it has to change, because it currently says the combined text is deliberately not checked.

Tests should cover these cases. A number-only box and a char-only box on the same window each keep their own filtering, whichever flag was set last. Two number boxes with different NumberZeroAllowed settings fall back to "0" and "1" respectively when the value is cleared. Pasting "5.5" into an empty decimal box is accepted. Pasting ".5" after "1.2" is rejected. Pasting over a selection is judged on the replaced text, not on the text plus the insertion.